We want to ask players to rate the game, but only at good moments, such as after a win. We also need to respect their answer: never ask again once they have rated, and after a "No, thanks!" wait until they have made enough further attacks. Today the player's profile exposes none of this.

Right now UserProfile only wraps a few fields of Data (name, level, alliance), and its factory fills only the alliance. The profile data now also carries clide, castleLevel, the player's own attacks and a profileExtra object holding the rate-game answers. So I'm exposing Clide and CastleLevel as read-through properties. The prompt logic also needs an attack count since the last dismissal, so after loading I copy Data.attacks into Records.Attacks. PlayerRecords.GetAttackCountSinceTime can then count attacks at or after a given unix time.

For the prompt I'm adding HasAlreadyRatedGame, DismissRateGame and ConfirmRateGame. They mutate profileExtra directly rather than keeping a copy, so whatever later saves Data keeps the answers. Dismissal stores DateTimeOffset.UtcNow in unix seconds, which matches the "0 when never dismissed" convention and the time field the attack records use. Persisting the changes to the server still needs a look. A test should load a profile with attacks and check the count after dismissal, and check that confirming makes HasAlreadyRatedGame true.